The sales order list opens its tabs (view, edit, create an invoice from the order, add new, and the row double-click) using a menu-style parent/child pair of codes. Other lists, such as inventory transfers, quotations and invoices, each use their own different set. This mix makes it hard to tell which screen and which mode a tab will open in, and to keep the lists consistent. The sales order list should name its targets with the same document identifiers and operation modes as the other lists, with no change to what each button does.

Right now every OpenTab call in this sales order list except add-new passes a menu-shaped pair: CommonParentMenu.SO_Menu with CommonChildMenu.VIEW_VOUCHER or CREATE_VOUCHER for the order itself, and CommonParentMenu.DOC_MENU with CommonChildMenu.SI_FROM_SO when an invoice is raised from an order. The quotation, invoice and transfer lists are moving off their own enums (MenuType/VoucherDocMenuType, gVar.Module/gVar.OpType, MENU_IDS/showMode) onto one scheme: a document id from MsgId plus an operation from gVar.ENUM_OP_TYPE. If this list keeps the menu codes, MainWindow.OpenTab has to go on reading two vocabularies, and the same number could mean different things depending on the caller.

So I map each call one for one. The view icon becomes MsgId.SalesOrder with OP_TYPE_VIEW_ONLY. The edit icon becomes MsgId.SalesOrder with OP_TYPE_EDIT. The create-invoice action becomes MsgId.BillOfSale with OP_TYPE_FROM_ORDER. The add-new handler gets MsgId.SalesOrder as its first argument. The double-click handler keeps its shape: if HasRightModifyVoucher(mstrSoid, false) passes, it opens in edit mode and returns, and otherwise it opens view-only without showing a message. That is the same shape the transfer list uses. I could add translation logic inside OpenTab to accept both the old and new codes, but that would keep the confusion alive. Moving the callers over is simpler and matches the other lists.

The add-new call still passes a bare literal 1 as the operation. I need to check whether 1 lines up with the add value in gVar.ENUM_OP_TYPE, as the transfer list's add button now uses OP_TYPE_ADD. If it doesn't, the new-order tab could open in the wrong mode. The grid-disabling lines around the view and edit calls stay as they are. So does the rights check done before the edit path. The invoice-from-order path still passes strOrderID, so the bill-of-sale screen has to treat OP_TYPE_FROM_ORDER plus that id as "prefill from this order". OpenTab and the sales order and invoice screens probably also need updating to dispatch on MsgId and ENUM_OP_TYPE rather than the old menu codes, and those still need a look.

A test should open each entry point from this list and confirm the resulting tab and mode. View gives a read-only sales order. Edit gives an editable one. Double-click gives editable or read-only depending on rights, with no refusal prompt. Add new gives a blank order. Create invoice gives a bill of sale filled from the chosen order. Checking the arguments OpenTab receives in each case would also catch a wrong pairing.